The ad code carries throwaway locals that only copy a field before a single use. In RequestBanner and RequestInterstitial, the ad unit ID is copied into a local first. This clutter should go so the ad setup reads directly, with no change to how banners and interstitials are created or requested.

RequestBanner copies _szBannerID into a local adUnitId and passes it to the BannerView constructor. RequestInterstitial does the same with _szInterstitialID for InterstitialAd. Neither local is used again or changed in between, so passing the field directly behaves the same. The code still builds a new BannerView with AdSize.SmartBanner at AdPosition.Bottom, and a new InterstitialAd, each on every request. I'll leave the comment alone, since it still holds: hideBanner() must destroy the old banner first. I'm keeping this pass purely cosmetic, so reworking that lifecycle is out of scope here.

The same cleanup applies to similar spots elsewhere. CLang has a lowercased copy that is never read. The communicator has a redundant ToString() inside string concatenation. CInterface has intermediate SpriteRenderer and size locals. CWebView has a List that only wraps GetFiles, which also lets the Generic using go. No test should change. At most, a quick check that banner and interstitial requests still load with the configured IDs.